The UI test classes each carry their own copy of the same setup: pointing at the local server, fetching frmUtama, logging a user in through the login form, and focusing a grid row by a column value. These copies have drifted apart. The booking tests also leave member rows behind whose codes, such as 'H10AM1', are not in the "DC" + 5 digits form the program numbers from. That breaks frmMember's Load in the operations tests, which currently has to delete that row first. The test classes should share one setup and clean up after themselves, so the order in which tests run no longer matters.

Right now the booking tests' constructor calls UseLocalServer and takes frmUtama from My.MyProject.Forms. Board() logs in by hand: it shows Utama, fills in txtUsername and txtPassword, and fires btnLogin_ItemClick through Dialogs. A private Fokus(grid, view, tiket) looks the ticket up in the grid's DataTable and sets FocusedRowHandle to that row's index. The ledger, accounting and operations test classes each have their own version of the constructor and the login. AccountingTests also has its own Focus, which walks view.RowCount and matches on GetRowCellValue. In the ledger tests, Pilih repeats the DataTable lookup.

The real fault is in the member data. DirectAndMemberCheckinShowOnTheBoard and EditMemberCheckinShowsOnTheBoard insert members coded 'H10AM1' and 'H10CM1' and never remove them. A comment in OperationsTests explains that GenerateKodeMember expects "DC" + 5 digits, so a leftover code like 'H10AM1' stops frmMember's Load. That test works around it by deleting 'H10AM1' at its start. The workaround only covers one of the two codes and ties an unrelated test to this file's data.

I will fix it at the source. The members get codes in the program's own form, DC91001 and DC91002, so that even a row left behind can still be numbered past. They are inserted through one small AddMember helper that deletes any old row before it inserts. The class then implements IDisposable, and Dispose deletes both codes. xUnit builds a new instance for each test and disposes it afterwards, so every test cleans up. Once that is in place, the special-case delete in OperationsTests can go.

The duplicated setup moves into the shared Helpers. Each constructor becomes Utama = Helpers.Utama(). That replaces UseLocalServer plus the form lookup, and probably also the window re-enabling that AccountingTests did in its constructor. That needs checking in the helper. Board() calls the shared Login("h10a", Pw). The six Fokus calls in BookingTests become Fokus(view, "TicketNumber", tiket), which takes the view, the column and the value. Taking only the view, in the style of AccountingTests' Focus, is better than going through the DataTable, because a row's DataTable index is not its row handle once the grid sorts or groups. It also drops the separate grid argument. The ledger tests move to LoginAs(status), and OperationsTests drops its own Login. I still need to confirm that the shared Login returns what OperationsTests used, a list of messages, and that LoginAs creates its user the way the removed AddUser did.

There are edge cases. DC91001 and DC91002 must not clash with codes the program hands out in other tests. They sit high in the range, but GenerateKodeMember reads on from existing codes, so while they exist the next generated code may follow them. That is harmless, since they are removed afterwards. Dispose runs even when a test fails, which a cleanup at the end of the test body would not do.

As for checks, both member tests should still pass with the new codes. After any BookingTests run, sysoffice_member should hold no DC91001 or DC91002. The frmMember test in OperationsTests should load and generate a code without the old pre-delete, whatever the test order. The edit and check-in tests that focus rows should still act on the right ticket.